When a NEST enrol-workers submission comes back as FAILED, the failure handling is given the raw HTTP response instead of the parsed enrol-workers reply it expects. As a result, the reasons NEST gives for rejecting a submission are not processed or recorded properly. Failed responses should be read as a proper enrol-workers reply so that their details reach the existing response handling.

In the FAILED branch, the code logs the request XML and records a failed transaction through InsertNestTransaction. It then calls ProcessEnrolWorkerResponse with lWebResponse itself, along with the X-NEST-STATUS header, the X-ACKID header converted to an int, the transaction key and the request XML. The comment above the call already says the raw HttpWebResponse goes where an upload response object is expected, so the processing step never sees the reply body. I'll change only the first argument. I'll deserialize the body from GetResponseStream into NorteTor.NEST.NESTEnrolWorkersResponse.EnrolWorkersResponse with an XmlSerializer, pass that result in, and update the comment. The header values and the InsertNestTransaction call stay as they are.

Several things need checking. First, InsertNestTransaction gets lWebResponse before the deserialize happens. If it reads the response stream, the body will already be used up by the time I read it, so I need to look at that. Second, Deserialize returns object, so the parameter type of ProcessEnrolWorkerResponse has to accept it, or I need a cast. Third, System.Xml.Serialization has to be imported in this file. Finally, a FAILED reply with an empty or non-XML body will throw InvalidOperationException, and I need to see how the surrounding error handling deals with that. A test should send a FAILED response with a valid enrol-workers XML body and confirm that ProcessEnrolWorkerResponse receives a populated EnrolWorkersResponse along with the status and ack id.